Test suites across the project look up the signed-in player's server record by repeating the Facebook id "fb-riya-sen" everywhere, either as a literal or as a per-file constant such as `Riya` or `Fb`. Several files also each define their own `Game` accessor for the `GameManager` on "Canvas". This duplication makes the tests noisy and brittle: renaming the test player means touching many files, and a typo in one copy fails silently. Tests should reach the session's player record and the game manager through one shared, obvious way, so the id is spelled in a single place.

Right now the sign-in and splash tests, the leaderboard, server-call, push and round tests all call `g.Server.GetPlayer("fb-riya-sen")`, or the same call through a local constant, to read or set fields like `CountryId`, `UsedInvite`, `Points`, `Coins`, `Wallet` and `InviteCode`. The round tests also pass that id to `g.Server.SetCoins`. Each of these is a separate copy of the same fact: who the test player is. Separately, two test classes each carry a private `Game` property that wraps `GameSession.Get<GameManager>("Canvas")`.

Because every suite already works through a `GameSession`, the session is the natural owner of this knowledge. I'll give it a `Player` property that returns the server record for the session's player, and a `PlayerId` for the few calls that need the raw id, such as `SetCoins`. I'll also move the `Game` accessor onto it as a static member, which callers reach through `using static Tests.GameSession`. The other route would be a shared constants class, but that still leaves every call site writing the full `g.Server.GetPlayer(...)` lookup, so it removes less noise than a property on the session.

The rooted-device test matters here. It asserts `Assert.Null(g.Server.GetPlayer("fb-riya-sen"))` to show sign-in never created the player. So `Player` must not create or cache a record. It has to run the same lookup each time it is read and return null when no record exists. That same live lookup means that in the logout test, `Assert.NotNull(g.Player)` still says the server keeps the record after logout. It also matters in `SceneStartFillsScoresShopAndDailyBonusFromServer`, which calls `SetCoins` and then reads `g.Player` before any sign-in has happened.

Beyond this file, the local `Riya` and `Fb` constants and the duplicate `Game` properties go away, and anything that still refers to them needs a look. The assertions themselves stay unchanged in meaning, so the existing tests are what pin this down: they should pass exactly as before. The null case in the rooted-device test is the one that proves `Player` is a plain lookup rather than a lookup that creates the record.